When the player points at a block to command a colonist, a plant standing in front of the block catches the ray. The command then lands on the air in front of the plant instead of on the block behind it. Colonist commands should ignore plants the way building and roofing already do, so that the pointed block is the one the colonist acts on.

In SceneBuilder, every LayerMask field the scene leaves at zero is filled in. LAYERMASK_PLANTS gets only the plant layer. The combat masks, the LAYERMASK_PLAYER_BUILD masks and LAYERMASK_PLAYER_ROOF get every layer except PLANT_LAYER. Every other mask gets ~0, which means it sees everything. LAYERMASK_PLAYER_NPC_COMMAND falls into that last group. Its raycast therefore stops on a plant, and the air in front of the plant becomes the target, which is the same fault the build and roof exclusion was meant to prevent. The fix is to add LAYERMASK_PLAYER_NPC_COMMAND to the names that exclude the plant layer, and to widen the comment so it covers colonist commands.

I match the exact name, not a prefix like "LAYERMASK_PLAYER_", so other player masks keep ~0 and nothing I haven't looked at changes behaviour. It probably needs a check that no command is meant to target a plant, for example a harvest order. If one is, that command would need LAYERMASK_PLANTS added the way combat does, and that code still needs a look. A test should check that a zero LAYERMASK_PLAYER_NPC_COMMAND ends up as ~(1 << PLANT_LAYER), that a mask the designer has already set is left alone, and that unrelated masks still get ~0.